After a won match, the win dialog's reward counter stops at the last step of its count-up and shows 470 when 475 was actually paid. The dialog should end on the exact payout so players see what they earned, and the bot match test should expect that figure.

The reward animation in WinLoseDialog counts priceText up in steps of 10, one step per frame, then logs that it has finished. When the payout is not a multiple of the step, the last value shown falls short. For 475 it ends on 470. The bot match test currently pins that wrong value with a comment explaining it. I could round the step or change the loop bound, but it is simpler to write finalPrice into priceText once after the loop in both count-up coroutines and call RefreshPrizeTextSize so the layout matches the new text. The test then asserts Reward: 475 and drops the old comment.

While I'm here, several places call PlayFabCustomController.instance, or CustomEventsController.instance in PreGameplayDialog, without checking for null. Offline there is probably no such controller, so those calls would throw, in WinLoseDialog right after the coins are paid. I'm guarding them so only the weekly leaderboard statistic and the entered-room event are skipped. An economy test should pin down that the balance rises by 475 and the piggy bank fills when PlayFab is absent.